Two things need fixing. The club record constructor no longer compiles, because the table helper's item accessors now take a differently named index argument. Separately, the per-period score list starts at the pre-match period and ends at P4, so any lookup for the post-match period finds no entry. Every period from before the match through after it needs a zero score.

ClsClub's constructor reads its three positional fields with ClsTable.ItemTrim and ItemInt through the named argument Index. The ClsTable accessors now name that parameter vIndex, so these calls must use the new name to compile. The positions 0, 1 and 2 and the removal of CGroupement from the informatique field do not change. Other callers that pass Index by name will probably need the same rename, and I still have to check them across the project.

ClsListeScore is created with capacity 11 and adds a new ClsScore for each EPériode from Avant to P4. The comment on the loop says lookups for any period in the range always find an entry. Other code does compare APériodes against EPériode.Après, so a lookup for the post-match period can fail. I will extend the loop's upper bound to Après. It steps by one, so this assumes Après comes after P4 in the enum. I should confirm that order, and check whether 11 is still a sensible capacity. A test should pin down that the list has an entry for every value from Avant through Après, including Après itself, and that each entry starts at zero.